The pressure junction dialog still exposes its combo boxes and its design-alert checked list box under the old RENVEVIA control types. The shared junction code now expects the AFT control types from CodeBase, so this form no longer matches the common junction interfaces it implements, and the project will not build cleanly. The dialog should present the same controls through the same properties, typed as the AFT controls, so that the shared junction routines work with it as they do with the branch, control valve and spray dialogs. No behaviour on the dialog should change.

PressureJctForm implements JUNCTION.iCommonJunctionForm and JUNCTION.iCommonJunctionTransientform. It does this through many read-only properties with a "c" prefix, such as cCMB_Name, cCMB_ElevationUnits, cCMB_IconSize, and the first-event and second-event parameter, operator, units, object and location combos. Each of these properties is currently declared as RENVEVIAComboBox. The design-alert list, LST_DesignAlerts, is declared as CodeBase.RENVEVIACheckedListBox. Most of the getters return the form's own CMB_ fields. A few return Nothing: the initial pressure and temperature units, the base-area type, and the user base-area units. cCMB_TransientModel builds a new combo box on each read.

The cause is a change in the shared layer. BranchForm, ControlValveForm and SprayForm are moving their matching properties to AFTComboBox, and LST_DesignAlerts to AFTCheckedListBox, against the same interface members. So the interface declarations probably now use the AFT types. In VB an Implements clause needs the property type to match the interface member exactly, so every cCMB_ property here that still says RENVEVIAComboBox fails to satisfy its interface member. The fix is to retype each property and the WithEvents list box. The new type also reaches the body of cCMB_TransientModel, because the object it constructs must be the AFT combo to match the declared return type.

I could insert a conversion layer, or keep the old types and cast at the call sites in shared code. The interface fixes the type, though, and the sibling forms are changing the same way, so a straight retype is the consistent choice. It leaves the getters' logic alone. The properties that return Nothing keep returning Nothing. The ones that return CMB_ fields keep returning those same fields. I'm not changing the fresh-instance pattern in cCMB_TransientModel here; only its type follows. ControlValveForm writes the type fully qualified as CodeBase.AFTComboBox. Here the file already qualifies the list box as CodeBase and leaves the combo types unqualified, and I'll keep that style. That probably relies on an imported namespace, which I should confirm still resolves AFTComboBox.

The edge case that matters is the backing fields. The getters return CMB_CustomList, CMB_Name, the event combos and so on. If the designer partial still declares those fields as RENVEVIAComboBox, the returns would only compile if that type converts to AFTComboBox. Under strict typing they would compile only if that conversion is a widening one. I need to check the designer declarations for this form and confirm they are already AFTComboBox, or update them alongside. The same goes for anything that handles events on LST_DesignAlerts, since the WithEvents type changes. Handlers whose signatures name the old checked list box type need a look.

Beyond this file, every other junction form that implements these interfaces needs the same treatment. Any remaining RENVEVIAComboBox references in shared junction code that consumes these properties should also be searched out. I also need to make sure AFTComboBox and AFTCheckedListBox carry the members the shared routines use, such as items, selected index and text, so callers keep working without edits.

A test should pin down a few things. The form should compile against both interfaces. cCMB_Name and the event combos should return the very same instances as the form's CMB_ fields, so a selection made through the interface shows on the dialog. The properties documented to return Nothing should still return Nothing. cCMB_TransientModel should yield a non-null AFTComboBox. Opening the pressure junction dialog through the shared junction setup path should populate the name, units and design-alert lists as before.